The Done flag on activities is set and cleared by comparing Status with ActivityStatus.Done. Other code in the engine now compares item status against the shared ItemBaseStatus values instead. Close, Reset and Reopen should use that same scale, so that Done follows the status the engine actually records as finished.

After calling the base method, Close sets Done when Status equals ActivityStatus.Done. Reset and Reopen clear Done when Status differs from it. Elsewhere status is now read as ItemBaseStatus constants. There is an active-item filter that compares against ItemBaseStatus.FinishedCertain, and the shared status class now gives engine names to its values, with FinishedCertain equal to StClosed. The activity check on ActivityStatus.Done is probably out of step with that. If its value does not match the closed status, Close never sets Done and Reset/Reopen always clear it.

I'm replacing the three comparisons with ItemBaseStatus.FinishedCertain rather than StClosed, so the names match the other engine code. The logic stays as it is: Done is set only when the status ends up finished, and cleared only when it doesn't. A test should cover Close leaving an unfinished status (Done unchanged) and Reopen from finished (Done false).